When a player picks a name another role already has, on the create-role panel or the rename panel, the server refuses it but nothing tells the player. The panel just stays open. Players should be told plainly that the name is already taken.

Right now SyncCreateRole returns early when st.nResult is nonzero, and SyncChangeName returns early when st.ucResult is nonzero. The panel stays up, which is correct, but the player gets no explanation. The rename test only checks that BtnSure is still there after a one-second wait and that the username is still "Capfay", which just proves nothing happened. I'll show the common confirm panel in both refusal branches with the "strSetNameExisted" key. Existing code already uses that key to give feedback, so I'm not adding a new mechanism. The key has to resolve to "That name is already taken". That mapping in the string table still needs a look.

The rename test should wait for ID_CONFIRM to become visible, check the confirm label text, check that BtnSure still exists, and check that the username is still "Capfay". On the create-role side, I'll extend the end-to-end flow so that after a second role claims "Dory", it asserts the confirm text, that the create panel stays visible, and that IsNewRole stays true. That covers what the old NetworkTests refusal test checked, so I'll drop that test.